In the methods that add to or set the quantity of an existing material line, an article number is parsed into an integer whose result is never used. The unused leftover should go, so readers are not misled into thinking the lookup compares numbers.

Both places that update an existing `MaterialDetail` first confirm the entry via `EintragSchonVorhanden`, then find the line with `FirstOrDefault(m => m.Artnr == ...)`. This compares the article number as text: `artNrString` in the add path and `ArtikelNr` in the set path. Alongside that, each path declares `artnrInt` and fills it with `int.TryParse`, but nothing reads it afterwards. It is probably left over from an earlier numeric comparison. Its presence suggests the match depends on a numeric value, which contradicts the existing comment saying the lookup compares the same text as `EintragSchonVorhanden`.

I am removing the declarations and the `TryParse` calls instead of switching back to an integer comparison. A numeric match would break for non-numeric text and would treat numbers with leading zeros as equal, so it could miss or pick a different line than the existence check found. Behaviour does not change, because the parsed value never fed into anything. A test should confirm that adding to and setting an existing entry with a leading-zero or non-numeric article number still updates that same line's `Anzahl`.